In the save-data defaults loop, the difficulty loop variable is called `top`, which reads like a score or rank rather than a difficulty. Rename it so the code that seeds best score, drop count and unlock values per difficulty and container mode is easier to follow, with no change in behaviour.

The default-seeding block walks every DIFFICULT from EASY up to but not including HARDCORE. For each one it walks every CONTAINERMODE from BASIC up to but not including OTHER, and calls SetData with Tool.Key for BestScore (0), DropCount (0) and Unlock (1). The outer variable is named `top`. That name says nothing about its role as a difficulty, and next to BestScore it could be read as a score. I'm renaming it to `diff`, which matches the `diff`/`cmod` naming used elsewhere for the same kind of iteration, and using it in all three Tool.Key calls.

This is a rename only. The loop bounds stay exclusive, so HARDCORE and OTHER still get no defaults, and the existing comment still holds. No keys or values change. Other readability cleanups, such as the SaveDataManager parameter, belong to the same sweep. A test that compares freshly seeded default data before and after the rename should show identical keys and values.